Two problems in the folder-to-ZIP compression routine. First, the progress percentage shown while saving overshoots badly. It climbs well past the real amount of work and does not reflect how far along the archive is, so users cannot trust it. It should rise smoothly to match the bytes actually read across all entries. Second, folder exclusion patterns match too loosely. A pattern like "bin" also excludes "src/robin/a.dll" because it matches any path fragment ending in "bin/". Exclusions should apply only when a whole folder name in the entry's path equals the pattern.

In the SaveProgress handler, every Saving_EntryBytesRead event adds e.BytesTransferred to totalBytesCompressedSoFar. For DotNetZip, BytesTransferred on that event is the cumulative count read so far for the current entry, not a per-event delta. So one large entry that reports several times gets its bytes counted again and again, and the total passed to FormatProgress overshoots totalBytesToCompress. I want to keep the single running total across the archive, because the comment says that is the intent. The fix is to remember the last value reported for the current entry, in a variable the closure captures next to the total, and add only the difference. That variable must go back to zero when an entry finishes. Saving_AfterWriteEntry is the natural point for that, since the next entry's count starts fresh. Resetting it on the first event of a new entry would need extra state, so this is simpler. A test should save a multi-entry archive with at least one file large enough to cause several progress events, and check that the final running total equals the sum of entry sizes and never exceeds it.

For exclusions, the non-extension branch checks item.FileName.Contains("pasta/"). That is a substring test, so any folder whose name ends in the pattern matches, as in "robin/" for "bin". Prefixing both sides with "/" anchors the match to a folder-name boundary. It checks "/"+FileName for "/pasta/", which also keeps a top-level "bin/..." matching. The last-segment equality check stays as it is. I am updating the comment to state the whole-folder-name rule. Tests should pin "bin" matching "src/bin/a.dll" and "bin/a.dll" but not "src/robin/a.dll". The "*." extension branch is untouched.